The feedback-posting method in the services layer, and its interface declaration, name their feedback argument `createOrRegisterCarModel`. Its XML doc describes it as "Create or register car model." That name is misleading for anyone reading or calling the API. The parameter should be named and documented as the feedback being posted.

`PostAppFeddbackAsync` builds the URI from `GlobalSettings.Instance.BaseEndpoint` with the `SaveAppfeedback` path. It then passes its `FeedbackiSmartModel` argument and the image bytes to `_requestProvider.PostMultipartAsync`. That argument is called `createOrRegisterCarModel`, which has nothing to do with feedback, and the interface's `<param>` doc repeats the same wording. I'm renaming it to `feedbackModel` in the implementation and in the interface signature. I'm also rewriting the doc comment to "The feedback to post." so the docs match.

Behaviour doesn't change: same type, same position, same call. The one exposure is C# named arguments. Any caller writing `createOrRegisterCarModel:` would stop compiling, so I still need to search call sites for that. The odd "Feddback" spelling in the method name stays, because renaming the method would touch every caller and is a separate decision. No new test is needed beyond the project still building. An existing test of the multipart post should pass unchanged.